The filter-reader enum members that these Adm client readers pass to GFilter are being renamed so that each member has the same spelling as the data column it filters on. Examples are ixs_cau, jmeno, id_cert, otisk and aktivita. Today the members are written as upper-case constants or PascalCase in different readers. Once the enums change, the wflscau reader will stop compiling until its filter list and its key lookup use the new names. The rename has to be finished across the client readers, and filtering must keep working as it does now.

Right now GetFilters in this reader builds five GFilter entries. They pair GReaderFilterWflscau.IXS_CAU, JMENO, ID_CERT, OTISK and AKTIVITA with FilterIxsCau, FilterJmeno, FilterIdCert, FilterOtisk and FilterAktivita. The value types are GString for the first four and GInt16 for aktivita. The key lookup further down also filters on IXS_CAU, casting ixs_cau to GBaseFilter<IGDbType> and taking FirstOrDefault. The enum members are being respelled to match the column names, so both places have to switch to the lower-case members: ixs_cau, jmeno, id_cert, otisk and aktivita.

I am only renaming identifiers. The filter properties, the generic value types, the cast and the "first matching row" behaviour all stay the same. I could add aliases or keep the old spellings alongside the new ones, but that would leave two names for the same member. The sibling readers for Ginsskr, Ginsfsp, Ginsref, Wflsksl and Ddpstpp are moving to the column-style names in the same pass, so this reader should do the same. Some Ginsref members, such as Zastup, IcoOrSharedIco and GinvreuStUtajId, keep their PascalCase names. I should not assume every member in every enum changes, and I should check each enum's actual spelling.

Anything else that references GReaderFilterWflscau members needs a look, probably including the code that maps the enum to SQL. If any of that code depends on the enum's string form, the casing change could affect which column gets matched. A test should confirm two things. Each filter reaches its column. A lookup by ixs_cau still returns the first matching row.